The test classes in NORMEMEX.Common.Tests still label their tests with job numbers such as J15–J19, J29 or J23_. They appear in class summaries, section comments and even test method names. Those numbers mean nothing to someone reading the tests now. They should go, and each section should say instead what it covers, like table gateways, sign-up, billing look-ups or page hits. That way the suite can be read and its test names understood on their own. Test behaviour stays exactly the same.

In this file, TablesTests has a summary that says "The generated tables of 005: jobs J15–J19." Every group of tests opens with a "// J15" through "// J19" comment. Two of those comments go on with useful notes. One says the given SQL names the tables as written, and that the CSV appends use the SQL Server "+", which SQLite takes as a sum. The other explains how SQLite holds dates as text and compares them with 'yyyy/MM/dd'. The job labels are references to a work list that a reader of the tests does not have. They add noise and no meaning.

I'll keep "The generated tables of 005" in the summary and drop only the job range. Each bare label becomes a short topic name that matches what the tests under it do. The Theory over PgSql and SQLite gets "table gateways". InsertSpread gets "sign-up". BillingLookUps gets "billing look-ups". In the two longer comments I cut the "J18:" and "J19:" prefixes and keep the explanation word for word. The J19 one needs a lead-in, so it starts with "Page hits." Those notes about SQLite behaviour are why certain bounds and appends are left out, so they must survive intact.

The same cleanup has to reach the other test classes so no job numbers are left behind. That covers MailTests (J29/J30), DalTests (J8–J14, J27) and the booking tests. In the booking tests the J23_/J24_/J25_ prefixes are part of the method names. Renaming those changes the names the test runner reports, which is fine. I should check that nothing else filters by those names. Here only comments change, so nothing new needs a test. The existing tests should still build and pass unchanged.